Quotes do not yet apply the package's rules on who owns the policy and who pays the premium. A package can make the first or second life a compulsory owner or payer, or bar it from either role. Today the roles are neither defaulted nor locked to match, a quote with no owner is not caught, and an owner who must pay, or a life barred from paying, gets through unflagged. New lives should also get their usual defaults. The wanted outcome is roles that follow the package, and clear errors on the offending field when they do not.

This business component has no owner or payer role logic. The only nearby member returns an empty DalroRelResultList, and nothing reads the package class's owner and payer status indicators for the first and second lives. The quote flow elsewhere sets the owner on a new quote. SetupNewQuote marks the owner's life IsOwner and, where it has to create that life, gives it "V01" or "Z". After that, nothing here defaults, locks or checks the roles against the package. The rule methods the flow probably expects to call therefore need to live in this component.

The package rules come from IO.GetLivesAllowedForPackageClass. It returns a PackageClassLivesAvailable carrying Life1/Life2 owner and payer indicators. I read 'C' as compulsory and 'N' as not allowed. For the payer, 'D' means it pays by default. The defaulting step is the same for both roles. 'C' sets the flag true and makes it read-only, and 'N' sets it false and makes it read-only. Any other value leaves the flag alone, so it is not unlocked here either. I put that in one static helper taking the DataItem<bool> and the indicator. SetDefaultOwnerRoles and SetDefaultPayerRoles then stay short. The payer step also calls DefaultThePremiumPayer for the current owner, so an owner who must pay ends up as payer. A new life gets DefaultHCAndMM plus the payer default keyed on its own IsOwner flag.

I keep defaulting and validation apart rather than folding them into one pass. Defaults run while the quote is being built, and the checks run when it is validated. Validation raises "/Client/OwnerMandatory" when there is no OwnerLife. It then walks every life. If the life is the owner and IsOwnerACompulsoryPremiumPayer says the owner must pay, a life that does not pay gets "/InsuredLife/OwnerMustBePayer" and IsPayer.HasError. If a non-owner V01 or V02 life pays and its indicator is 'N', it gets "/InsuredLife/LifeXCannotBePayer" with "First" or "Second" as the parameter. PostValidation gives every life its omitted-value defaults through SetDefaultsForOmmittedValues. IsOwnerACompulsoryLife reports whether each of the two lives carries a 'C' owner indicator. It does not use its life argument.

Each method fetches the package class itself instead of sharing one fetch. That keeps them callable on their own, at the cost of repeated IO calls. If the fetch fails or returns nothing, the methods hand back its results and change nothing. A missing first or second life is skipped. IsOwnerACompulsoryPremiumPayer takes the second life's payer indicator only for a "V02" owner. Any other code, including the "Z" that SetupNewQuote can give an owner, reads the first life's indicator. That choice needs a look before relying on it.

Beyond this file, the callers in the quote flow need to invoke these at the right points. Those are probably the quote-building component and the validation sequence, and they still need checking. Several message keys must also exist in the message store: "/Client/OwnerMandatory", "/InsuredLife/OwnerMustBePayer" and "/InsuredLife/LifeXCannotBePayer", the last with its life-name placeholder. IsLifeTheOwner, DefaultThePremiumPayer, DefaultHCAndMM and SetDefaultsForOmmittedValues are assumed to exist on this class with the signatures I call.

Tests should pin down each indicator value. 'C' gives true and locked, 'N' gives false and locked, and 'D' or another value leaves the flag untouched. A quote without a second life must not throw. A quote with no owner reports the mandatory-owner message. A compulsory-paying owner who does not pay is flagged on IsPayer. A paying second life under an 'N' indicator produces the message with "Second". A paying life with a code other than V01 or V02 is not checked. A failed package-class lookup returns its errors and leaves the roles unchanged.